When a joint is drawn across the bars over the whole slab and the lap pointer ends up outside the slab, placing the X-layer carpet does not split it at the joint. The carpet should be divided into two parts at the joint line, as it is when the pointer lies inside, since the lap direction is valid either way.

`BFUmrissFamilien` assigns each joint to the field family whose outer outline contains a probe point. That point is the midpoint of the first two nodes of `Stossstreckenzug`. For a full joint polyline, the first segment belongs to the lap pointer, not the joint line. With the pointer outside the slab, the probe falls outside every outline and the joint counts as invalid. In `BamBauteil`, `ng` then probably leaves that joint in the global system, since it only rotates joints whose field it finds; that still needs a look. The following loop, however, applies the inverse axis matrix to every joint, so the unrotated one is moved to a wrong place and the carpet is not cut.

I will make `Hauptstreckenzug` internal and take the probe from it, so the midpoint lies on the actual joint line. In `BamBauteil` I compute the families before calling `ng` and transform back only the joints with a valid family, so an unmatched joint is never transformed back. The test should draw a joint at x = 3000 from y = -200 to y = 4200 and confirm the dialog. It should then check for exactly two carpet block inserts and for bar groups starting at x = 3000 and x = 5950.